The map mission widget built in the HUD setup only gets its two buttons, story and farm, attached straight to its root object. The widget needs a real hierarchy: a shared container holding a story panel and a farm-for-story (contracts) panel, only one of them shown at a time. Each panel carries its own description, icon or counter, and status marker. Without this layout the widget cannot switch between story and contract views, and its description and status references are never wired up.

Right now, after creating the MapMissionSMH child under root, the setup code makes BtnStory and BtnFarm directly on hud.mapMissionSMH.gameObject. It wires their click handlers, ShowLocationClick and ShowFarmLocation, and writes the button labels into storyQuestTitle and farmForStoryTitle. Nothing else on the component gets bound. So the panel fields it presumably relies on, such as a container, per-mode sub-containers, descriptions, icons, counters and new/complete flags, are probably left null when the HUD is built.

I'll use the existing Nest helper to build the tree in order: a container under the widget root, then storyContainer and farmForStoryContainer inside it. Each of those also gets its own fields: storyQuestDescription, storyNpcIcon and isNew for the story side, and farmForStoryDescription, countLabel and isComplete for the farm side. The ordering matters, because the later Nest calls and the Button calls dereference objects that earlier Nest calls assigned. That is container.gameObject first, then the two sub-containers. The buttons then move from the widget root into their matching sub-container. Hiding one sub-container then hides its button together with its text. Keeping the Button helper and the same handler names means the click behaviour stays as it was.

I still need to check that MapMissionSMH declares every field name I pass to Nest. I also need to check that its show/hide logic toggles storyContainer and farmForStoryContainer and no longer toggles the buttons themselves. A test should build the HUD and assert that every one of these fields is non-null. It should also assert that each button's parent is the correct sub-container.